Every test class that drives a platform carries its own copy of the poll-until-done wait, and the copies have drifted apart. One fails the test itself on timeout, one returns false and does not pump WinForms messages, and the memory module tests have their own info wait with a fixed 15 s limit. The TurnBox tests should use one shared set of waits, so a timeout is reported the same way everywhere. The ABS test should also cover ABS Max set to half the range: a full ABS reading must hold the wheel at level 255, and later readings must still reach the wheel.

Today the TurnBox test class has a private static PollUntil. It loops until the condition holds, and on each pass it asserts that the elapsed time is under the timeout ("timed out"), polls the platform, calls Application.DoEvents and sleeps 1 ms. VariantTests has its own internal PollUntil. That one returns a bool, sleeps 1 ms, and never pumps messages. VariantTests also owns the Start<T> helper that the K01, hotkey and page tests reuse. MemoryModuleTests has yet another WaitForInfo, which returns null after 15 s. So the same idea is written three ways, and what a timeout means depends on which file a test lives in.

I want these in one place: a static TestSetup class next to the assembly-level CollectionBehavior attribute. It will hold Start<T>, PollUntil, a general WaitUntil underneath it, and WaitForInfo. PollUntil will return bool rather than assert inside. That lets a test that expects a condition never to come true use it too, and it keeps the assert at the call site where the intent is visible. PollUntil will keep the TurnBox copy's Application.DoEvents, because the TurnBox firmware and mapping forms are shown and have to close through their message loops. Pumping is harmless for the K01 tests. WaitForInfo, by contrast, asserts inside, because every caller needs the info and a null only pushes the failure one line down. It takes the timeout as a parameter, and the memory module tests pass 15000 to keep their limit.

In this file, that means deleting the local PollUntil, adding a using static for TestSetup, and wrapping every call in Assert.True. That covers the connect wait in Start, the profile reload, the ABS waits, the firmware form closing, the reconnect after the update, the pedal "+Z" assignments, the brake value 99 and IsCloseComplete. If I miss a wrap, a timeout becomes a silent pass, so I need to check each call. The Stopwatch-based 2100 ms wait in the ABS test still needs System.Diagnostics, so that using stays.

While I'm in the ABS test I also want to cover the ABS Max profile value. After the still-reading test I set ProfileTurnBox.ABSMax to 0.5 through the Profile manager. I then feed ABS 1, which maps past the top of the range. The level must saturate at 255, and nothing on that path may break the poll. To prove the poll is still running, I follow with ABS 0.2 and expect 102, the same mapping as 0.4 gave at the default. I should check against the module code that this is what the ABS Max scaling actually yields, rather than trust my arithmetic.

One edge case: the vibration cutoff after a reading holds still for more than 2 s. The new readings change the value, so the stall timer should not interfere, but each wait is 1000 ms and that stays well inside the window. I also read wheel.Config[CONFIG_ABS] directly without the ContainsKey guard. That is fine here, because the earlier part of the test already proved the key exists.

The other callers follow the same pattern. VariantTests loses its Start<T> and PollUntil and picks them up through the using static. MemoryModuleTests drops its null-returning WaitForInfo and its Assert.NotNull wrappers. Any other test file that called VariantTests.Start or VariantTests.PollUntil by the class name probably needs its references updated, so I'll search for those before building.